Device classes declare their own AE bus log and command forms, configuration form and configuration tab controls as new virtual methods, instead of overriding the ones they inherit. The compiler warns that they hide inherited members. Code that works through the base view probably never reaches these device-specific versions, so devices may show generic forms and tabs. Each device's forms and tabs should be the ones used, wherever they are requested.

In this device class, GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetAutoStabilityTabControl, GetNetworkTabControl, GetFrequencyTabControl and GetBasicFrequencySubTab are all declared protected virtual. If the base class, probably the BasicView that a region name in a sibling file points to, already declares members with these signatures, each one here starts a new virtual slot that hides the inherited member. A call made through a base-typed reference then resolves to the base implementation, and the device-built forms and tabs are skipped. The fix is to mark each method override so it joins the inherited dispatch chain. I could add the new modifier to silence the hiding warning, but that keeps the hiding and the wrong dispatch, so it does not solve the problem.

The same pattern appears in several sibling device classes, along with GetAdvancedFrequencySubTab and GetPulsingTabControl in some of them. Those need the same treatment so every device behaves consistently. Override only compiles if the base member is virtual, abstract or override, and the parameters match exactly, with the same return type or, from C# 9, a covariant one. I still need to confirm this for each method, including that the ElvoZo and Forms.ElvoZo spellings refer to the same type. A test should call these methods through a base-typed reference and check that it returns the device's own controls: AEBusLogForm, WatchdogControl, and a configuration form whose tabs include the device's feature-gated tabs.